The desktop view models refer to members of the position-correction, position-operation, change-kind and clipboard-kind enums under a mix of old and ad-hoc names that do not line up with one set of names. The same concept is spelled differently from file to file, so the desktop project probably no longer builds against the enums, and each reader has to guess which name means what. Every view model should use the same member names for these enums, with unchanged behaviour: the same confirmation texts, the same lookup of a new position's number, the same undo routing and the same clipboard check.

In this view model, the save message after a position correction is picked by a switch on `PositionsKorrekturAktion` using `ZurVorgaengerin` and `WirdGelassen`. The number of a newly created position is looked up through `PositionsOperation.Anlegen`, `MarkeEinfuegen` and `MarkeTrennen`. Undo is routed by `AenderungsArt.Wert`, `PositionsKorrektur`, `PositionsAenderung` and `PositionsTrennung`. `AblageMitStelle` filters on `AblageArt.Wert`. The other view models use yet other spellings for the same things, such as `Darueber`/`Weg`, `ZumDarueberLiegenden`/`Weggelassen` and `KlickStelle`. They are moving to one vocabulary: `LangtextNachOben`, `LangtextNachUnten`, `KeinePosition` and `Zuschlag` for corrections, `Verschiebe` for moves, and `Stelle` for clipboard entries. The enum definitions probably already carry these names, so I need to confirm that before relying on them.

I am only mapping names, not changing logic. "Zur Position darüber" is the above-langtext case, so it maps to `LangtextNachOben`. Leaving a position out maps to `KeinePosition`. Rabatt/Zuschlag stays in the default arm. For operations, creating a position is `LegeAn`, inserting a marker is `AlsLangtext`, and splitting is `Teile`, which is still matched against `Id2`. For change kinds, a field value becomes `Feld` and still calls `NimmZurueck` with `a.Feld`. A position correction becomes `PositionsAktion`. Both structural kinds, `PositionsStruktur` and `PositionsVerwaist`, still fall through to `NimmPositionsAenderungZurueck`. The clipboard check becomes `AblageArt.Stelle`, which keeps the trimmed value comparison and the `Gewaehlt` test. I am not adding compatibility aliases, because those would keep the inconsistency alive. Code in other projects that uses these enums, and any persisted values, still need a look.

Tests should check the following. Each correction action yields its exact confirmation text, and unknown actions fall back to "Als Rabatt/Zuschlag". A new position finds its `Nr` both via `Id` with `LegeAn`/`AlsLangtext` and via `Id2` with `Teile`. Each change kind reaches the right undo method. `AblageMitStelle` matches selected `Stelle` entries even when the values differ only by surrounding whitespace.